Several waypoint behaviours name the character parameter of `DoAction` `m_Character`. That prefix is for member fields, so it reads as if these methods touch instance state when they only use their argument. The parameter should get a plain local name in every behaviour, with no change in behaviour.

In this behaviour, `DoAction(CharacterInfo m_Character, SimpleWaypoint task)` checks whether the character's AI target differs from `task.Target()`. If it does, it sets `HuntTarget` and the new target; in either case it then calls `task.Check` with `m_Data.Set(character position)`. This class also has a real field, `m_Data`. So the `m_`-prefixed parameter sits next to a genuine `m_` field, and at a glance `m_Character` looks like a field too. Renaming the parameter to `character` fixes that. Keeping `m_Data` as it is leaves the prefix meaning "field" only.

It is a pure rename, so nothing changes at runtime. Callers go through `IWaypointBehaviour` and pass the argument by position, so they are probably unaffected, though any named-argument call sites still need a look. The other behaviours with the same parameter get the same rename: ChaseTargetBehaviour, the force-seat behaviour, GetIn, GetOut, Kill and Trigger. The naming then stays consistent. No new test is needed. The existing behaviour tests, if any, should pass unchanged.